In the cost production form under Mono, entering a cost-type row's account drop-down and leaving it without picking anything can quietly replace that row's account, or add one to an empty row. Merely passing through a drop-down should leave every account as it was.

Today the DataGridView2_EditingControlShowing handler only sets SelectedIndex to -1 when the current cell is empty. It does nothing for a row that already has an account. Mono's combo opens on whatever item its list stands at and saves that item when left. So clicking into a filled row's drop-down probably overwrites its account with another one. Clearing the index on an empty row may not hold either. The fix is to open the box on the row's own AccountID, or, in a row without one, on no item at all, as .NET does.

The existing test only enters the empty new row's drop-down. I am extending it to also enter row 1's drop-down, which already holds an account. It then leaves the new row's drop-down by pressing row 0's AccountID cell, so that last edit is actually ended. The test pins that the shown names stay "ماء,كهرباء,الموظفون,," and that saving still writes the same account numbers.